Saving team data with no player class selected (class -1) writes a record the loader then rejects, so that data cannot be loaded again. Saving with no class chosen should round-trip: the record keeps its usual length and loads back as -1.

When saving, the class is written with the "{0:D2}" format. D2 pads the magnitude to two digits and then adds the sign, so -1 becomes "-01", which is three characters. The comment above that code already says a record longer than 18 characters is rejected by the loader. The loader reads the class with Substring(0, 2), and its comment wrongly claims that D2 writes "-1". That comment needs correcting too. Changing the loader to accept variable-length fields would shift every later fixed offset, so I'd rather fix the writer.

I'll switch to the custom format "00;-0". Positive values keep their two-digit padding, and the negative section writes -1 as "-1", which is two characters. Values of -10 or below would still overflow, but -1 is probably the only negative value in use. The test should set nSpielklasse to -1, save, read the raw Spieler3 record, and assert that it is 18 characters long. After reloading, it should check that the class is -1 and that a later field, such as nPK1G of player three, still reads 4, which shows the offsets are intact.